The pile raft solver gives nonsense numbers in three places. Cells spawned on the grid sit thousands of cells away from where they belong instead of at their own cell centres. Bilinear sampling of grid values returns wildly wrong results, and for points that ought to sample fine it can return an arbitrary negative value. Polygon area comes out hugely scaled, with the wrong sign, and offset even for an empty polygon. Cell placement, sampled values and areas should match the underlying geometry, because anything downstream that depends on them is currently meaningless.

In the cell-spawning loop, the world position of a cell whose four corner labels are all non-zero is computed as gridStart plus the cell index plus a large constant, times cellSize. The constants differ between x and z, so every spawned object is pushed far away, and by different amounts on each axis. What the code needs is the cell centre, which is half a cell in from the corner. That means the offset should be 0.5f on both axes.

In the sampling routine, fu and fv are already clamped to the range 0 to 1, but three of the four bilinear weights are built from large unrelated constants instead of 1 minus fu and 1 minus fv. The in-bounds indicators i00 through i11 are given odd positive and negative values when they should be 1 for an in-grid corner and 0 for an out-of-grid one. With those values the dot product is nonsense. The guard only fires when dot falls below a large negative number, and then it returns strange constants. I will restore standard bilinear weights and 0/1 masks. I will also make the guard catch dot less than or equal to zero, returning 0 for both the value and normalizedValue. This matters because the code goes on to divide each weight by dot, which renormalises over only the valid corners. That division must never happen when every corner is outside the grid. For points in the interior, dot comes to 1 and nothing is rescaled. At the edges, the weight is spread across the corners that remain.

PolygonArea2 runs the shoelace sum but starts it at a non-zero seed and multiplies the result by a large negative factor. The sum should start at zero and be scaled by one half. That gives a signed area, positive for counter-clockwise winding. Callers may depend on that sign, so I am keeping it signed rather than taking the absolute value. That reliance still needs checking at the call sites.

Tests should check the following. A spawned cell at index (x, z) should sit at gridStart plus (x + 0.5, z + 0.5) times cellSize. Sampling exactly at a grid node should return that node's value. Sampling between nodes should interpolate linearly. Sampling entirely outside the grid should return 0. A unit square wound counter-clockwise should have area 1, and the same square wound clockwise should have area -1.